The assessment editor's algorithm settings show only the algorithm's own properties. Controlled parameter templates, such as a digit count marked as controlled, never appear there, so there is no way to link one to a control source like a staircase controller. Without that link, adaptive level regulation can't be set up from the editor. Each controlled parameter should be listed with a choice of which source drives it.

Right now VisualizeAlgorithm spawns one property group container for the assessment's algorithm. It labels the container with GetSelectionTitle, hides its options, and renders the algorithm's widgets. The controlled parameter templates that the assessment holds are never visualized. So after a stimulus property like Digit Count is set to its controlled variant, nothing on the algorithm page lets the user pick which controller feeds it. The link has to be keyed by the same group path and source index that InitializeAssessment uses to look sources up, otherwise a saved choice won't resolve at run time.

Inside the same VisualizePropertyGroup callback, I'll build one list of options, starting with "Unassigned" paired with an empty path and index 0. I'll add an entry for every source of every IControlSource on the assessment, using GetSourcePathDisplayName for the label and GetGroupPath with the index as the key. Then for each template from GetTemplates I'll spawn a container under parentTransform with its options hidden, titled by GetAdaptiveTemplateTitle, and hand it to SpawnParameterTemplateWidgets. Building the list once keeps the options identical across templates. Since a controller can be chosen in the same editing session, I'll probably need to check that the widgets rebuild when sources change. A test should select the controlled digit count and the Simple Staircase, save, and confirm the JSON records the controller. After one wrong answer, the next sequence should drop to two digits.